Callers that place furniture without a host, or use a consumable that targets no cat (a house-wide speed buff), currently have to pass an explicit null for `hostId` or `catId`. The interface and its implementation should let these trailing arguments be omitted, so that such calls read naturally.

In the game interface, `PlaceItem` takes `hostId` and `UseConsumable` takes `catId` as required parameters. Both are often empty in practice. A floor item has no host. A consumable documented as a house-wide speed buff has no cat. So every such caller writes a bare null. Making them default to null on the interface matches what the callers mean, and it keeps the existing signatures binary-shaped and ordered, which is simpler than adding overloads that would need to be kept in sync.

In C# the default must be declared where callers bind. If callers go through the interface, the interface default is the one that applies, so I also set the same default on the concrete `PlaceItem` and `UseConsumable`, and on `DecorLogic.CanPlace`'s `hostId`, to keep them consistent. Tests should check that the calls without the argument compile and behave the same as passing null explicitly.